The card-payment helper that sends transactions to the MisPos terminal and then uploads approved sales to the central server names its request and response objects "Date" where they clearly mean "Data": requestDate, responseDate, allinpayrequestDate and so on. Because the same code also handles real transaction dates and times, the misspelling makes it easy to confuse a whole response object with a date value. Please correct the naming throughout, including the public parameter and field names and their documentation, without changing how any payment or upload behaves.

Today SendTransToMisPos takes an ALLINPAY.RequestData called requestDate, builds an ALLINPAY.ResponseData called responseDate, and passes both to mispos.TransProcess. If the return code is 0 and RejCode is "00", and paytype is not empty, it wraps the response in a CardTransSendParm and starts a thread that calls SendTransToCenter up to three times until it gets "0000". SendTransToCenter copies fields from the response into a gardelio.requestData called allinpayrequestDate and reads the reply into allinpayresponseDate. Every one of these names says "Date" while the type says "Data".

The cause is a simple misspelling that spread by copying. It matters more here than usual because SendTransToCenter handles TransDate, TransTime, DateStr and a transDate string in the same few lines, so a reader scanning for date handling keeps landing on objects that have nothing to do with dates. The fix is to rename each of these to its "Data" form so the name matches the type it holds.

I am keeping this a pure rename rather than also tidying the surrounding logic. The code invites other edits, such as how the decline text is returned in respcode or how the upload thread's result is ignored, but folding behaviour changes into a naming fix would make the change much harder to review. Every condition, string literal, retry count and GetValue key stays exactly as it is; only identifiers and the matching XML doc param tags change.

Not every rename is private. The local variables and the private SendTransToCenter parameter only affect this file. But SendTransToMisPos is public static, so any caller passing requestDate by name would stop compiling, and CardTransSendParm exposes responseDate as a public field, which other code may read. CardTransSend already reads para.responseDate, so that access has to become para.responseData in step with the field. I still need to search the rest of the project for named arguments or direct uses of the field and update them in the same change; the other edited files are probably those call sites.

I also need to avoid renaming the wrong things. The GetValue keys like "TransDate" and the property allinpayrequestDate.TransDate belong to the external request type and must stay as they are, and DateStr and transDate really are dates. I will make sure the new local names do not clash with the type names gardelio.requestData and gardelio.responseData; since those are always qualified with the namespace, the locals allinpayrequestData and allinpayresponseData should be fine, but I will confirm it builds cleanly.

Since nothing in behaviour should change, the main check is that the whole solution compiles after the field and parameter renames. Beyond that, a test with a stubbed or recorded MisPos response should confirm that an approved "00" sale still returns the same result and hands the same values to the upload, that a decline still returns the RejCodeExplain text, and that SendTransToCenter still sends a trimmed amount and the same formatted date. Those checks pin down that the rename touched names only.